The input-change path of the history view removes the browser navigation handler in two separate places, once when the input is of an unexpected type and once before re-attaching it. I want the handler cleared in one place, with the same outcomes, so the rule is easier to keep right.

Today, when the history input is not an OperationHistoryInput, this.input becomes null, webBrowser_Navigating is unsubscribed from OperationHistory.Navigating, and the method returns. For a valid input, the method first sets RepositoryURL and then does a remove-then-add, so exactly one handler stays attached. Both branches detach, so I can move a single unsubscribe above the null check. The early return then shrinks to a bare return, and the later remove before the add goes away. I also rewrite the comment to say that detaching comes first. I prefer this to a shared helper because it is only one statement.

One ordering detail changes. For a valid input, the handler is now detached before RepositoryURL is set, not after. If setting RepositoryURL raises Navigating, the old handler would no longer see that event, so I still need to check that setter. A test should confirm three things: repeated valid inputs leave exactly one handler attached, a foreign input leaves this.input null with no handler, and a valid input after a foreign one re-attaches the handler.